Several local variables and one field in the main game class have names that don't describe what they hold. Some are German words ("andereSeite", "dreieckA"), and others are misleading ("effectMap" for steering, "shootWait" for whether A is held, "gnullup" for a title-screen frame counter). Anyone reading the per-frame input handling or the Press Start blink logic has to trace each value back to its source to understand it. I want these renamed to plain, accurate English names so the input flow into the race update and highscore screen reads clearly. Behaviour must not change.

The title state, the race input block and the highscore block are the three places that carry confusing names. In the title state, gameState == -1, a field called gnullup is incremented every update, and the draw code uses it to blink Press Start, visible while gnullup % 120 is below 60. It is zeroed in the Game1 constructor. So it is simply a count of title-screen frames, and titleFrames says exactly that.

In the race input block, effectMap receives the left stick X scaled by 100 and negated, and D-pad left and right override it to 100 and -100. That value is steering, and the comment beside it already describes it as steering. shootWait is true whenever A is currently pressed. The existing comment already contrasts it with the one-frame edges, so aHeld is the accurate name. andereSeite and dreieckA are set only on the rising edge of tmc.upPush and tmc.downPush against oldMenuControls, so they become upPressed and downPressed. The comment that names shootWait has to be updated to match, or it will mention a name that no longer exists.

The highscore block also has a local called dreieckA, but there it holds the A-press edge that is passed to Highscorescreen.updateHintergund. Reusing one name for up-edge, down-edge and A-edge across blocks is part of the confusion. I'll call that one aPressed, which also keeps it distinct from pauseA in the race block.

I'm keeping the scope to names inside this file. I won't change the parameter names of strecke.updateGame or updateHintergund. The arguments are positional, so the calls are unaffected, but the parameters in those other classes still need a look, because they may carry the same opaque names. Renaming them there would spread the change across files, so I'll leave it for a separate pass. I'm also leaving the pause* locals alone, since they are roughly descriptive already. The updateHintergund method name stays as well, because it belongs to another class.

On edge cases, every rename is local or private, so nothing outside should depend on these identifiers. I still need to confirm gnullup and effectMap aren't referenced in some other method of the class before removing the old names. The compiler will catch any I miss. I also have to keep the argument order of the updateGame call exactly the same: trigRight, trigLeft, steering, aHeld, upPressed, downPressed, then the three pause flags. A silent swap of two bools would compile without complaint.

For verification, the build should succeed and behaviour should be identical. Press Start should still blink on the same 120-frame cycle. The stick and D-pad should steer the same direction. Holding A should still register as held. Up and down should each register once per press in the race. A in the highscore screen should advance it exactly as before.